Filtering the criteria of the control grid can fail when the view has not yet read the status and answer lists, because their default selections are still null. Filtering should work whatever order the view reads things in, and start from the defaults.

Today the status list getter fills `_GrilleDeControle_LesStatuts` lazily and only then selects its first entry ("Tous") as `GrilleDeControle_StatutSelectionne`. The answer list probably sets `GrilleDeControle_ReponseSelectionnee` the same way. The criteria filter, which runs under `loader.Show()`, reads those selections directly. So it only works if the view happened to touch both lists before it. If the binding order changes, or the filter runs first, a selection is null and the filter dereferences it. The existing comment admits the filter depends on this ordering. The sibling refresh, `RefreshGrilleDeControle_LesCriteres`, has the same gap, so it needs the same fix.

I will make the filter read `GrilleDeControle_LesStatuts` and `GrilleDeControle_LesReponses` before it touches `Criteres`. That keeps the defaults in the lazy getters. A null check in the filter would need its own fallback that copies what "Tous" means. I also need to check re-entry. In the sibling view model, setting the default status raises a change on `GrilleDeControle_LesCriteres`, which triggers the refresh again. The backing list is assigned before the selection is set, so the nested read probably returns early, but I should confirm that. The comments need updating too. A test should build the view model, run the filter without reading either list, and expect no exception. "Tous" should apply no status filter at all.